Two bugs affect trophy handling on the main menu. When several trophy notifications are queued, the first waits for the quarter-second delay but the rest pop one after another with no pause. Tapping the Trophies button also logs the Settings button's metric, which skews analytics. Every queued notification should get the same delay, and the Trophies tap should report its own metric.

In the main menu update, trophyDelay builds up from Time.deltaTime. Once it passes 0.25F, the code calls Trophies.PopPendingNotification() and fills UnlockedScreen with the trophy's data. Nothing sets trophyDelay back to zero after that, so once the threshold is crossed it stays crossed, and any later pending trophy pops on the next check with no delay. I'll reset trophyDelay to 0 right when the threshold trips, so each notification waits the full 0.25 seconds from that point. Other places probably also reset or touch this counter, and they still need a look to make sure they don't conflict. A test should queue two trophies and check that the second one only appears after another full delay.

The Trophies button handler calls ShowUI("Trophies") and plays the click sound, but the metric string it sends ends in "_MM_SettingsButton_Tap", which looks like a copy-paste mistake. I'll change it to "_MM_TrophiesButton_Tap" and keep the "BYS" plus GameType prefix as it is. Any dashboards that count this event should be told about the new name.